In the mount module, getMaxTalent keeps its result in a local named `num`, which says nothing about what it holds: an attribute value read from the mount's attribute table. The helper should read clearly, with no change to what it returns or when.

Right now getMaxTalent starts a UInt32 at 1000. If MountVo is set, it takes the value from MountMode.Instance.GetAtt(mount.mountId, mount.transLvl)[i][index] when mount is non-null and index is 2. Otherwise it takes MountVo.att[i][index]. It then returns that as a float. The local is called `num`, so a reader has to trace both branches to learn it is an attribute entry. I'm renaming it to `attValue` and touching nothing else. Both branches, the 1000 fallback when MountVo is null, and the implicit UInt32-to-float return all stay exactly as they are.

I'm doing the same kind of rename in the power module's combine-all handler, where `list` becomes `combineList`. It is purely cosmetic. The local is scoped to the method, so nothing else refers to it. No test is needed beyond a build check. Existing behaviour, including the else branch firing when mount is null, stays unchanged.